The transfer and machine-management code in the OfflineHost form does not line up with the rest of the project. Its exception logging passes severity values under names that no longer match the shared logging convention: other files use LogExceptionType, Types.Exceptions or LogType for the same thing. Its filter for the firmware-send dialog tests remote machine icons against a state name that no longer matches either. The project should build against one agreed set of log severities and status icon indices. Failures should keep being logged at a comparable severity, and disconnected machines should still be left out of the firmware target list.

This file calls Helper.LogException in several catch blocks. Failed disk-space lookups, failure to set the project name, and the outer FlashTransfer failure are logged with LogLevel.WARNING. Failures to transfer the project, the driver, a firmware file, or the whole transfer, and failure to restart a machine, are logged with LogLevel.ERROR. Separately, when it fills newFrmSendFirmware.RemoteMachineList, it skips any list view item whose ImageIndex equals (int)RemoteMachineState.OFFLINE. The other files touched alongside this one use yet more spellings for severity: LogExceptionType.Warning, Types.Exceptions.LOG_WARNING, LogType.ERR_EXCEPTION. That points to severity being named independently in each place, with no single source.

The fix is to settle on Define.LOG_LEVEL everywhere and map the old names onto it. WARNING maps directly to WARNING. ERROR has no exact counterpart, and the other files move their error-level calls to CRITICAL, so I do the same here. That way every hard transfer failure, including the ones that also show the 5316 message box and set oBool to false, is recorded at the top severity. The message strings stay exactly as they are, so anyone searching logs for "Unable to transfer firmware file" and similar text still finds them. That string appears in two separate catch blocks and keeps doing so.

I considered keeping a local alias or reviving LogLevel as a thin wrapper over the shared values. I'm not doing that. A wrapper would keep one of the four competing spellings alive. Pointing call sites straight at Define.LOG_LEVEL removes the ambiguity without adding another layer.

The icon comparison needs more care. ImageIndex is an int, and the new comparison against ProjectStatusImageIndex.DISCONNECTED has no cast. That only compiles if DISCONNECTED is an int constant, probably in a static class, rather than an enum member. I need to confirm that. I also need to confirm that its numeric value equals the image-list slot the status update code actually assigns to disconnected machines. If it doesn't, offline machines would leak into the firmware dialog, or connected ones would be dropped. The selected-item handling inside that loop stays unchanged.

There is one signature question. One of the other files passes (int)Define.LOG_LEVEL.WARNING, but here and in the remaining files the value is passed without a cast. I still need to look at how Helper.LogException is declared to make sure both forms resolve, or whether one overload takes the enum and another takes an int. Beyond this file, the old enums need cleaning up elsewhere too. CloseProject callers move to CloseProjectPrompt, and project-file lookups move to Define.PROJECTDB_NAME_INDEX. Whatever still refers to LogLevel or RemoteMachineState has to follow, or the build breaks. Those may be the further files not yet covered.

For verification, the first requirement is a clean build with no remaining references to the retired names. After that, a test should pin down two things. First, a simulated transfer failure produces a log entry at CRITICAL with the same message text, and a disk-space lookup failure produces one at WARNING. Second, with a mix of connected and disconnected entries in listViewRemoteProjectList, only the non-disconnected items reach RemoteMachineList, and previously selected ones stay selected.